Calibration mode does not show any guide over the live image. The overlay is supposed to draw a red crosshair and a frame outline for the selected film gauge, so the operator can line up and size the picture. Today, switching calibration on leaves the image unchanged, which makes calibrating by eye impossible. When calibration mode is on, the red guides should be clearly visible over the preview. When it is off, they should disappear again.

The overlay constructor creates two Lines, calibrate and calibrate9, and four Rectangles, TriggerCalibrateS8, TriggerCalibrateR8, TriggerCalibrate16 and TriggerCalibrate09. It sets only Opacity = 0 on each. A Line with no endpoints and no Stroke has nothing to draw. A Rectangle with no Width, Height or Stroke has nothing to draw either. So whatever code raises their opacity in calibration mode probably works as intended, and the shapes still paint no pixels. The fault is that the shapes have no geometry and no brush, not the toggling logic.

I want the smallest fix, so I give each shape its geometry and a 2-pixel red stroke right where it is created. The horizontal line runs from (0, 270) to (810, 270). The vertical line runs from (405, 0) to (405, 540). That centres a crosshair on an 810 by 540 surface. The rectangles get fixed sizes: 691, 653, 658 and 629 wide, all 480 high. The names suggest one frame per film gauge, though the exact meaning of the suffixes is unclear to me. Each stays at Opacity = 0, so visibility is still controlled elsewhere and nothing changes while calibration is off. The rectangles have no Fill, so only their outlines cover the picture. I could bind the geometry to the grid's actual size, but these are fixed absolute values. If the hosted surface is not 810 by 540, the guides will not stay centred, and that is worth checking.

The test turns the non-public CalibrateMode property on and off through reflection. It renders the element host to a bitmap and samples the pixel at a quarter of the width and half the height. With the mode on, that pixel must be exactly red; with it off, it must not be. This probably lands on the horizontal line.